The test scene builder creates the loading canvas and the language selection canvas as root objects. The Bootstrap object is only added at the end and holds references to them. Each canvas should instead sit under the Bootstrap object, as it probably does in the real scene. That way tests see the same hierarchy, and anything that depends on the canvases being children of the bootstrap (lookups, destroying or disabling the bootstrap) behaves the same as in the game.

Right now Build makes the EventSystem, then creates each canvas through the Canvas helper. The helper makes a new inactive GameObject at the scene root and returns it. The Bootstrap GameObject is created afterwards, and only its LanguageSelectionCanvas and LoadingCanvas fields are wired up. So the canvases and the bootstrap are siblings, and the only link between them is those field references. To make the canvases children, the bootstrap has to exist before the first canvas is created. I'll move its creation to right after the EventSystem and pass it into Canvas. Canvas then parents the new object under bootstrap.transform with worldPositionStays set to false, so the local transform isn't adjusted to keep a root-level world pose. I could re-parent the canvases at the end instead, but doing it at creation keeps the ordering obvious and keeps the helper in one place. The helper takes a Component rather than the Bootstrap type, since it only needs the transform.

The canvases still start inactive, and the fields are still assigned the same way. The only difference is hierarchy. The child elements created through Child stay under their canvas, so they move with it. I should check whether any other callers of Canvas in this builder need the new argument. A test should pin down that both canvases' transform.parent is the bootstrap's transform, and that the bootstrap's references still point at those same canvases.